The insert-pages-from-PDF dialog no longer builds. The shared global settings class now exposes the current document, the selected thumbnail view, the insert mode, the insert position and the per-tab document dictionary under single, consolidated members. This dialog still uses the old accessor names. Other views reach the same state through yet other spellings, so the codebase disagrees on how to get the current document or the active view.

The dialog should compile again and use the same accessors as the rest of the app. Its behaviour must stay exactly as it is: defaults, page-position rules, page-number validation and reload after OK.

Today this dialog reaches into cGlobalSettings in several places. On construction it sets eInsertMode to fromPDF. On load it resets eInsertPage to After and fills txtTotalPages from GetCurrentDocument().PageCount. On OK it fetches the active view through GetSingleThumbnailView(). If that view's intInsertNoOfPages is at least 1, it reloads the document and stores the new LoadedDocument in dictOfPdfDocument under the view's DocumentKey. It then maps the radio-button combination to an eInsertPage value and an iCurrentPage adjustment before calling InsertFromPdf. The debounced page-number check also compares against GetCurrentDocument().PageCount.

The problem is that none of those member names match what cGlobalSettings offers now. The neighbouring views show the same drift from different directions. One reads the document via GlobalObject, another reaches the view via ObjMainWindow, and another uses GetSelectedUcSingleThumbNailview and dictionaryPdfDoc. Every one of them is being moved onto one accessor per concept. The current document becomes smethod_124() and the selected thumbnail view becomes smethod_126(). The insert mode and insert position become eInsertMode_0 and eInsertPage_0, and the per-tab document map becomes dictionary_0. The names themselves are unclear, but they are what the settings class exposes. Consistency across callers matters more here than readability.

I keep the work to a straight substitution rather than adding local wrappers or compatibility properties with the old names. Aliases would preserve the split the other views are also leaving behind, and would let new code pick either spelling again. Nothing about the dialog's logic changes. The Custom branches still set iCurrentPage to 1, to PageCount - 1, or decrement it. InsertFromPdf is still called afterwards, and iCurrentPage keeps its existing name.

The main thing to check is that each new accessor really is the same thing the old one returned. smethod_124() has to give the document of the active tab, because the "last with before" branch derives iCurrentPage from its PageCount. smethod_126() must return the same ucSingleThumbNailView the old call did, since the code reads intInsertNoOfPages, singleThumbDocViewer and DocumentKey from it. dictionary_0 must be the dictionary keyed by DocumentKey. Another caller indexes it with GetTabItemID(), so I probably need to confirm those two keys agree for the same tab. If smethod_126() can return null where the old call didn't, the OK path would throw on intInsertNoOfPages. I still need to look at that.

No other file needs anything from this one beyond the settings class itself. The other views and the page-operations class are being updated to the same members in step. Any remaining file still using the old names will fail to build and will need the same treatment.

Tests should pin down unchanged behaviour. After load, txtTotalPages should equal the current document's page count and eInsertPage_0 should be After. The radio combinations should give the documented results: Custom with iCurrentPage PageCount - 1 for last-before, and 1 for first-after. A typed page of 0, or one above PageCount, should reset txtCurrentPage to "1". After OK with pending inserted pages, the dictionary entry for the view's key should reference the reloaded document, and intInsertNoOfPages should be back to 0.